The shop tests' comments, and those of the neighbouring test files, start with tags like "J28:", "J29, J28:" or "J34:". Nothing in the code explains these tags. A reader can't tell what they mean, and they are already inconsistent: some comments list two tags, and the order varies. The tags should go from every test comment, including the file's header line, so that each comment is plain prose about the behaviour its test pins down. The test code itself should stay exactly as it is.

Right now the file's header comment says it covers the J28 shop and the J29 real-money purchase. Each test's leading comment begins with one or more such tags before describing the behaviour. Upgrades, store listing and the showcase offer carry J28. The character screen carries J34. Van parts carry J28 and J36. The Extra tab carries J29 and J28. The boot-time restore carries J29. The description after each tag already says what the test checks: coins taken only with enough balance, products shown inside their visibility window, billing refusing a purchase so nothing is granted, and so on.

The problem is that these identifiers mean nothing to anyone who doesn't know an outside numbering. The code doesn't define them, and they drift: J28 comes first in "J28, J22" in one place and second in "J29, J28" in another. Other test files have the same pattern with J35, J38, J41 and J13. Those files get the same treatment so the convention disappears everywhere, not only here.

I'm removing the prefixes rather than replacing them with something like a glossary comment or a mapping file. A glossary would still point readers at an external scheme, and every new test would have to keep it in sync. The prose after each colon already stands on its own. So for every comment I drop the tag and the colon and capitalise the first word of what remains. The header becomes "Shop and real-money purchase, through the game's managers as the boot joins them." The continuation lines of multi-line comments stay exactly as they are, and so do the attributes, test names and assertions.

The cases to watch are the comments with combined tags ("J29, J28", "J41/J29", "J13/J41"). All of the tag text has to go, not just the first tag. The same goes for sentences that began lowercase, like "the store lists" and "after its number of runs", which now open the comment and get capitalised. I should also search the rest of the test project for any remaining "J" plus digits followed by a colon, because further files change in the same sweep and one might be missed.

No test needs adding or changing, since only comments move. The check is that the test suite still builds and the same tests pass, for example UpgradeIsBoughtForCoinsOnlyWhenThePlayerHasEnough, RealMoneyPurchaseRefusedByBillingGrantsNothing and OwnedPurchaseRestoredAtBootIsRefusedByTheReceiptCheck. Test discovery is also worth confirming, since the names and attributes are untouched.